Dragging one of the edit handles on PictureBox2 gives no live feedback: nothing resizes or moves until the button is released. The same gap exists for the other picture boxes (3, 40, 42). Separately, pasting a picture saves it as 1010pM.bmp beside the executable using a Windows-only backslash path, which probably fails on runtimes that do not read backslash as a separator. The handles should follow the mouse, and saving should work on any platform.

Today MouseDown on a handle label stores the grab point in Click_PointS_2, records the label in lbl_idouLabel_2 and turns Timer5 off. MouseUp also sets Click_PointS_2 from e.Location. No handler applies movement while the button is held, so I am adding a MouseMove handler. It only acts when the left button is down. It puts the offset from Click_PointS_2 into mp_IdouK_2, moves Click_PointS_2 to the current location, and calls PictureBox2_SizeEdit_2 with the held label. Measuring from the original press point on every move would make PictureBox2_SizeEdit_2 re-apply the whole offset each time, so the size would run away from the cursor. Resetting the grab point after each step means each increment is applied exactly once. I still need to check how PictureBox2_SizeEdit_2 consumes mp_IdouK_2, and that the new handler is attached to each handle label wherever MouseDown and MouseUp are wired. Pic3, Pic40 and Pic42 get the same handler.

For the save, I replace every backslash in the joined path with a forward slash. Windows accepts forward slashes, and other runtimes probably need them. The matching FromFile reads in other files get the same treatment. A test should check two things: that several small drags add up to the total cursor displacement, and that the pasted BMP ends up in the executable's folder.